The maze simulation code is hard to read and easy to misread. Several names say little or the wrong thing: a helper called "not walkable" actually checks whether a tile value is allowed, the maze type codes have single-letter names, and short locals and leftover "METHOD n" banners explain nothing. Wall and walkable tiles are written as bare 0 and 1, even though named values exist for them. I want the file cleaned up so its intent is clear, with no change at all to the generated maps, start positions or random-draw order for any seed.

Today the file already declares Walkable = 0 and Wall = 1, but GenerateMaze and Kruskal still write bare 1s and 0s into the grid. The two maze type constants are called MazeD and MazeN, while the doc comment above them explains what they mean: type 3 takes the Kruskal path, and type 13 also accepts walls for start and end placement. The helper NotWalkable returns c.Allowed.Contains(v). That is the opposite of what its name suggests whenever Wall is in Allowed, as it is for type 13. Anyone reading EdgeOk or the strip check sees "not walkable" and draws the wrong conclusion. InfCheckDoesNotUnlockStart, Clampv, sc, v3 and dup are also opaque, and the "METHOD 1..4" markers add nothing.

This file's value lies in reproducing exact sequences, so the whole job is renaming and removing noise without touching behaviour. I will name the type constants for their roles, KruskalMaze and WallsAllowedMaze, as the existing comment describes them. I will rename NotWalkable to IsAllowed, and drop the "InfCheck" prefix so the strip check reads as DoesNotUnlockStart. I will also rename Clampv to ClampToEdge, sc to setCount, v3 to band (it picks one of three position bands), and dup to side. Every grid write of 0 or 1 becomes Walkable or Wall, which compile to the same values. I am not pulling these helpers into a shared utility or changing the Allowed set into something richer. Renaming keeps the change reviewable, and every call site is in this file.

Two spots need more care than a rename. The first is the sub-generation loop bound, written as i + -rad < rad. For integers this is the same as i < rad * 2, unless rad * 2 overflows, and a radius that large would be absurd for a maze. So the clearer form keeps the same 2*rad iterations that the comment already describes. The second is the start direction. At the moment a throwaway (int, int) initialised to (0, 0) goes to EdgePoint by ref and is then copied into r.StartDir. Passing r.StartDir by ref directly drops the temporary. This only compiles if StartDir is a field, not a property, so I need to confirm that on the result type. It also behaves identically only if StartDir is still (0, 0) at that point, since EdgePoint may read the incoming value before it writes it. I should check that nothing assigns StartDir before this call. The name dIgnored was misleading anyway, because the value was never ignored.

Nothing here should change how often or in what order UnityRandom or NetRandom are drawn from. The comments about draw counts in GenerateMaze and about type 3 drawing nothing from ur in PieceCfg remain true and stay in place. I will tidy the "(#2)" and "METHOD 4" remnants out of the comments that remain.

Since the renamed members are private, no callers outside the file should break. It is still worth a quick search for reflection or string references to the old names, in case any exist.

A test should pin exact output for fixed seeds across maze type 3, type 13 and at least one other type. It should cover the full map contents, Start, StartDir, StartEuler and whatever the 20-iteration loop produces afterwards. These snapshots should be captured before the edit and compared after it. At least one case should enable a sub-generation with a non-trivial radius, so that the loop bound rewrite is exercised and the carved area still covers exactly 2*rad rows and columns.